When a download from Bravara fails, the error-message code keeps the `HttpWebResponse` in a variable named `status`. That reads as if it were a status code and sits confusingly beside `web.Status`. Rename it so a reader can tell the response apart from the transport status. The messages users see must not change.

Right now, if the error is a `WebException`, the code casts `web.Response` to `HttpWebResponse` and stores it in `status`. It then returns the not-found message for 404, or the "didn't answer properly" message with the numeric code for any other response. With no response, it falls back to checking `web.Status` for trust or secure-channel failures, and otherwise says Bravara couldn't be reached. Having both `status.StatusCode` and `web.Status` invites confusion about which is the HTTP layer and which is the transport layer. The comment here even draws that distinction, yet the name blurs it. I'll rename it to `response`, which is what the object is.

This is a rename only. The checks, their order and every message string stay as they are. The same pass should fix similarly vague names elsewhere, such as `exe` for a `ProcessStartInfo` or for a path prefix, `keep` for the setup copy, and the one-letter stream names and the manifest name `of` in the tests. Existing tests should still pass without changes. It's probably worth having a test that a 404 and another status code each map to their messages.